Several simple data types in the users dialog and the popup code carry full structural equality, hashing and ordering. These are the activation result type (resultActivateUsers and its cases), the user list entry (userDataSource) and the popup duration (PopupDuration). Nothing seems to need value comparison or sorting of these objects, and the extra interfaces make the types harder to read and maintain. Some of the members are also misleading: they ignore the comparer they are passed, or cast blindly. These types should become plain classes that keep their data and construction.

Today resultActivateUsers implements IEquatable, IStructuralEquatable, IComparable, IComparable<T> and IStructuralComparable. Every one of these members forwards to ActivateResultsEqual, ComputeActivateResultHash or CompareActivateResultsByTag. The comparer arguments are dropped, since null is always passed on. CompareTo(object) casts straight to resultActivateUsers, so another type would throw an invalid cast instead of being reported. userDataSource and PopupDuration get the same kind of behaviour from the FsStructural<T> base, which is handed a tag through base(...). I want all three to be ordinary reference types. The closed set of cases in resultActivateUsers stays as it is, with its _tag and its New... factories. userDataSource keeps id and username, and PopupDuration keeps DurLong.

I prefer removing the machinery over fixing it, for example by honouring the comparer. Fixing it would keep a surface that nobody seems to rely on. The catch is that equality turns into reference equality. Before I remove it I need to search for ==, Equals, Contains, IndexOf, dictionary or set keys and any sorting on these three types. The user list is the likely risk: code that restores a selection or matches entries by value would quietly stop matching. PopupDuration is harmless because DurLong is a single shared instance. Once its private constructor goes, though, C# provides a public parameterless one, so other code could create new instances. I need to decide whether that is acceptable or whether to keep a private constructor. After this, the three helper functions may have no callers left, and if so I remove them too. I should also check whether FsStructural<T> still has other users.

Tests should check that the factories still build the right case with its payload. They should also check that two userDataSource objects with the same id and username are now different objects that are not equal, and that DurLong is always the same instance.